The shared workspace-authorization service and read-only data loader used across the forms are being renamed from the Sila prefix to the Velrato prefix. The item search form still calls them by their old names, so it will not build once the rename lands, and it would be out of step with the invoice, account-search and item forms being updated alongside it. The item search must keep working exactly as today: same schema preflight before the search query, and the same rule that results are dropped if the user scope, connection or stock context changes during the wait.

Right now FrmSearchItem snapshots several values before any await: the balance store, whether the item image column is visible, the connection string, a scope signature from SilaWorkspaceAuthorizationService.CurrentScopeIdentity(), and the sheet settings. It then awaits SilaReadOnlyDataLoader.ExecuteSessionPreflightDataTableAsync with the key "Validation.ItemSearch.Schema", the final search SQL, a schema-check query listing table/view and column pairs, a timeout of 30 and the cancellation token. After each await it compares the snapshots against the current values and exits without touching the grids if any differ.

The need is purely the naming. The authorization service and the read-only loader are moving to the Velrato prefix, probably in files elsewhere in the project, and the old names will stop resolving. The other forms changing with this one, FrmFatora, FrmSearchTree and FrmItem, switch their calls to VelratoWorkspaceAuthorizationService, VelratoReadOnlyDataLoader and related Velrato types, so this file has to follow to compile and to stay consistent.

I could keep the old names alive with an Imports alias at the top of the file or a thin forwarding class, but that leaves two names for one service and invites new code to pick the old one. Since the other forms are calling the new names directly, I will do the same here and change each call site. I also will not do a blind search-and-replace of "Sila": in FrmFatora, SilaMarbleFactoryService keeps its name while the services around it change, so only the specific types being renamed should move.

The staleness check needs care. The scope signature captured before the await and the value it is compared against afterwards must come from the same method, so all three references to CurrentScopeIdentity in this function change together. If one were missed the file would not compile anyway, but the point is that the before and after values must come from one source. Nothing else in the guard changes: the connection string comparison against TelvaBexModule.OBJ.SQLconn, StockLookupIsCurrent(), the reference check of stockLookupScope against _stockLookupScope, and the BalanceStoreID comparison all stay as they are. The preflight arguments, including the long schema query and the comment tying its pairs to the C01 to C30 columns, stay untouched.

Other parts of the partial class FrmSearchItem, and any other forms that still use the old names, need a look so the whole build switches at once. The renamed types themselves must expose the same members used here, CurrentScopeIdentity and ExecuteSessionPreflightDataTableAsync with the same signature, which I should confirm where they are defined.

For testing, the main check is that the project builds with no remaining references to the old service and loader names. Then the behaviour should match what it was before. A search still runs the preflight with the same key and a timeout of 30. A change in scope identity between the snapshot and the return of the await still makes the function exit without touching the grids. The connection, stock-scope and balance-store checks still drop stale results the same way.